Deleting answer sheets removes a record from the list even when the database refuses to delete it, so the screen no longer matches the stored data. The round pass lamp is also rebuilt on every call and flickers. In one branch of the recognition wait loop, the window stops responding. The list should keep records that were not deleted, and the screen should stay steady and responsive.

In the delete loop, I call myDataAccess.DeleteScoreBookAndAnswerSheet but ignore its result. I then always remove the row from ds.ScoreBook. If the database delete fails, the record disappears from the view but is still stored, and the accept-changes step that follows makes the mismatch stick. The method returns a bool, so I only remove the row when it reports success. That is simpler than reloading the table after the loop. It also keeps the row in place, which is the clearest sign to the user that it was not deleted. A test should make one delete fail and check that its row is still in the list, while the others are gone.

The lamp routine builds a new elliptical Region on picPass every time it runs, and setting Region repaints the control. I set it only while picPass.Region is null, and I dispose the GraphicsPath in every case, since it is not needed once the region exists. This probably assumes the lamp's size never changes after the first call, which still needs a check. In the wait loop, only one branch calls Application.DoEvents, so the other branch probably spins without pumping messages. I add the same call there.